The IxlaBex Form1 partial files carry many using directives for namespaces that are unused, stale, or no longer resolvable. They cause build noise and ambiguous names. This file should keep only the namespaces it really uses and still compile, with no change in behaviour.

This file imports VdrawPro5, VdrawPro5.vdGeometricTools, VectorDraw.Professional.ActionLocker, VectorDraw.Professional.vdUtilities and VectorDraw.Serialize. As far as I can tell nothing in the file depends on them. Some of these namespaces may no longer resolve, or may bring in type names that clash with the ones we actually use. The other Form1 partial files have the same kind of leftovers, so I am cleaning them up together. Where removing imports still leaves a name clash, I add an alias, as for APObject and GeometryType, rather than keeping a whole namespace for one type.

In this file I only delete those five directives and keep the NetTopologySuite, vdControls and remaining VectorDraw imports. Before I drop each one, I need to check that no type or extension method in the file resolves through it. Extension methods from vdUtilities are the easy case to miss. The real check is that the project builds cleanly and that behaviour stays the same.